When a localized text's {n} placeholders don't match the arguments passed to LocStringFormat (for example a translation that references {2} when only two args are supplied), string.Format throws and the caller crashes. A bad translation should not take the game down. It should come back as the raw text, flagged as invalid. Separately, LoadedData should no longer be settable from outside the assembly.

Today LocStringFormat takes LocString(key).ToString() and hands it straight to string.Format with LocalizedString.LocaleCultureInfo. Any mismatch between the text's placeholders and the args raises a FormatException. That includes an index beyond the args array and malformed braces. The exception propagates to whoever asked for the string. Translations come from data, not code, so one typo in a locale file can break a screen. I want to catch FormatException specifically and return LocalizedString.Invalid(format). The player then still sees readable text, and the invalid marking lets the problem be noticed. I don't want to catch Exception broadly, because a null args array or other argument problems are caller bugs and should stay loud. Null format isn't a concern here because ToString() already ran.

While I'm in this file, I'll narrow the LoadedData setter to internal. That keeps database swapping inside the assembly, and I'll drop the unused System.Reflection using. Callers outside the assembly that assign LoadedData still need a look. Tests should cover three cases: a text with out-of-range {n} returns the unformatted text marked invalid, a well-formed text formats normally, and unbalanced braces are handled.